The game object has a public boolean field called FALSE, initialised to false. Every piece of layout code uses it to decide whether to shift the playfield, queues, text and effects right by OffsetX_SinglePlayer. The name says nothing about what the switch does, and it reads like a constant, so anyone reading `game.FALSE ? ... : 0` can't tell it is a layout toggle. Please give it a name that says what it controls and document it, with no change in behaviour: it stays false and nothing sets it.

Right now the game class declares `public bool FALSE = false;`. Drawing and layout code in several places reads it in expressions like `(game.FALSE ? game.OffsetX_SinglePlayer : 0)`. Every use but one is the same kind of thing. It decides whether an X coordinate gets OffsetX_SinglePlayer added: the "Press to begin" prompt, DrawGameData's startx, the per-cell field viewports, borderfield1 and borderqueues1 positions, and the scrolling score text's start and target points. In this file it also gates disposal of borderqueues2 through `if (!game.FALSE)`. The field is never assigned anywhere, so in practice every one of these branches takes the false path.

The trouble is only the name. FALSE looks like a literal or a constant, so a condition such as `if (game.FALSE)` reads as dead code rather than as a layout choice. It tells the reader nothing about the single-player horizontal offset it actually controls. I'll rename it to singlePlayerLayout and add a comment on the declaration. The comment will say that the field shifts the single player's field right by OffsetX_SinglePlayer and that nothing sets it.

I could delete the flag and fold the constant-false branches away. The offset arithmetic would go and the code would be simpler. But that throws out OffsetX_SinglePlayer handling that someone may want to turn on later, and it is a much bigger and riskier edit across many drawing paths. I could also turn the field into a const so the compiler prunes the branches. That would stop any future runtime toggle, and it changes the declaration's nature instead of just clarifying it. A plain rename keeps it a mutable public field with the same default, so behaviour is identical.

The rename has to reach every reader. Other files use it too: another game state's prompt, DrawGameData and field viewports, the element animation code for fire, water, acid and quake, and a piece-drawing offset calculation. All of them need the same substitution or the build breaks. Since it is a public field, I'll search the whole project for `game.FALSE` and any other `.FALSE` access so none are missed. The compiler will catch stragglers anyway. The comment has to stay accurate, so it must say that nothing sets the flag, which is true today.

One edge case deserves care. The borderqueues2 disposal uses the negated form, and `!game.singlePlayerLayout` keeps exactly the same truth value as before, so the null-conditional Dispose still runs. Mixed expressions also need checking, such as the scrolling text target `(flag ? OffsetX_SinglePlayer - 15 : -15)` and the field viewport branch that otherwise adds OffsetX_Player2 for player > 0. I only swap the condition identifier and leave the arms untouched, so the two-player offsets are unaffected.

No test can show a difference in behaviour, since the value stays false. A reasonable check is that the project builds with no remaining references to FALSE. A layout assertion could also confirm that borderfield1.PosX is 0 and that the first borderqueue's PosX equals OffsetX_QueueP with the default setting. Setting singlePlayerLayout to true would then be expected to shift those by OffsetX_SinglePlayer, which pins down that the renamed flag still drives the same offsets.